The patrol code in playerautostart, and the matching code in playerauto, has two small readability problems. The wrap-around check uses an awkward dimension query to count patrol points, and the arrival check wraps transform.position in parentheses it does not need. Both should be made idiomatic without changing behavior, and the two scripts should stay consistent.

When patrolPointIndex is advanced, it is reset to 0 once it reaches patrolPoints.GetLength(0). GetLength(0) is the general form for multidimensional arrays. For a one-dimensional array, which patrolPoints probably is since it is indexed by a single int, it returns the same value as Length. Length is the usual way to say this and reads more plainly. The behavior stays the same: the comparison is still >=, so the index wraps exactly when it passes the last point. Separately, the arrival check has extra parentheses around transform.position. Dropping them changes nothing, because the subtraction and the .magnitude access evaluate the same way.

playerauto has the same two patterns, so I will make the same edits there to keep the scripts aligned. A test, or a quick check in play mode, should confirm two things. First, the patroller still cycles from the last point back to index 0. Second, it still counts a point as reached within the 0.5 threshold.